The screen crashes when the fetched management-fee list has no row with MOTO_TEI_KBN 1, or when that row's ZEIGAKU_KG is empty. It should treat the total as 0 instead. Also, moving to the UCHIWAKE level should actually clear the cached Zeigakukei, so the next MEISAI edit rebuilds it from the fetched total rather than starting from zero.

Right now zeigakukeiValue is read as FirstOrDefault().ZEIGAKU_KG.Value on the rows where MOTO_TEI_KBN == 1. That fails two ways. If no row matches, FirstOrDefault returns null and the member access throws. If a row matches but ZEIGAKU_KG has no value, .Value throws too. I'll use a null-conditional access on the result and coalesce to 0m. That covers both cases in one expression, and I don't need a separate Any() check or a second enumeration. I'll also update the comment so it says the fallback is 0.

The second problem is in the DATA_KBN.UCHIWAKE case. The comment there says moving to that level clears the cache, but the code sets Zeigakukei = 0. That looks like a real cached value. The rebuild logic probably checks for null, which still needs a look, so 0 is taken as "already computed" and the fetched total is never reapplied. Setting it to null matches the stated intent, as uchiwakeNo = null already does. I still need to confirm that Zeigakukei is nullable and that its other readers handle null. Tests should cover three things: no matching row gives 0 with no exception, a matching row with null ZEIGAKU_KG gives 0, and a MEISAI edit after visiting UCHIWAKE starts from the fetched total.